Scattered points on a mesh get the wrong vertex colour: a point sitting on one triangle is tinted from vertices elsewhere in the mesh, so colour-driven placement and blending look wrong. Separately, when more points are generated than the replica cap allows, trimming does not reliably bring the count down to the cap when nearly half or more of the points must go. Both should behave predictably.

When a surface point is placed by a raycast, I look up its triangle's three vertex indices in sharedMesh.triangles using hit.triangleIndex, hit.triangleIndex + 1 and + 2. But triangleIndex counts triangles, not entries in the flat index array, so for every triangle past the first I am reading indices that belong to another triangle, often one that only partly overlaps. The barycentric weights are right; the vertices they weigh are not. The fix is to scale the triangle index by three before offsetting. A good test is a flat grid whose vertex colour red channel is a linear function of x: every scattered point's colour should then match its own x position, which only holds if the right corners are used.

The trimming routine spreads removals evenly whenever step, points.Count divided by gap, exceeds 1, and otherwise cuts the tail. With a step between 1 and 2, as in the documented case of 300 points capped at 100 with step 1.5, evenly spaced removal is probably unreliable, likely because truncated indices can land on the same spot and the final count misses maxReplicas. I will require a step of at least 2 for the even spread and cut the tail otherwise, and update the summary to say so. A test should check that after trimming the point count equals the cap on both sides of that threshold.